On G11, saving the cycle-colour settings writes the wrong value into SEC1 under G11CycleColor. It stores zone 2's StaticEffect flag, not zone 1's seconds. Zone 1's cycle timing is therefore lost or corrupted the next time the file is read. SEC1 should hold zone 1's configured seconds.

Today the G11 save path writes Zone1ColorCount and Zone1ColorIndex from ColorDataClassList[0], the zone 1 colour data. SEC1 breaks that pattern: it takes AuraEffectUserDefineList[1].StaticEffect, which is zone 2's mode flag. So the file stores that flag where zone 1's seconds belong, and a later load applies it as zone 1's cycle duration. A comment marks this as intentional, but nothing in the surrounding keys supports it. Every other Zone1 key comes from ColorDataClassList[0], so SEC1 should come from ColorDataClassList[0].sec, matching colorCount and colorIndex. I'll drop the comment along with the wrong source.

The other models' save blocks probably should be checked for the same kind of cross-zone slip, and so should the matching SEC keys for zone 2. A test should set zone 1's sec to a distinctive value and give zone 2's StaticEffect a different value. Saving G11 should then write zone 1's sec to SEC1, and reloading should hand it back to zone 1 unchanged.